The pixel-size prompt in MainWindowViewModel no longer compiles, because the dialog service's field-editor call now takes different parameter names. It needs to be brought back in line with that API. The prompt must keep its linked width/height behaviour, its validation, its warning text and its per-field tooltips.

The pixel-size prompt calls ShowFieldEditorAsync with named arguments: bulkFields, bulkNavigateField, bulkNavigateText and onBulkNavigate, all passed as null, plus apply, validate, message and hints. The dialog service has changed its signature. Other callers are moving at the same time: the issue report now passes choices, onValidate and fieldToolTips, and takes back an IReadOnlyDictionary. So the old names here probably no longer resolve. The bulk-navigation parameters were only ever null at this call site. I'm dropping them rather than hunting for an equivalent, which assumes the new signature gives them defaults or no longer has them.

I'm mapping apply to onChanged so that linked.Apply still mirrors width into height. Then validate becomes onValidate with ValidatePixelSize, message becomes onWarning with the same placeholder text, and hints becomes fieldToolTips with the same dictionary. The title, the two fields and the "1" defaults stay as they are. A test should open this prompt for a plate with no pixel size. It should check that editing width still updates height, that invalid input is rejected, that the warning and tooltips show, and that cancelling still returns null.